When several threads call StartNICMonitorThread on the same NetworkStatusMonitor at once, more than one monitor thread can end up running. A single link change is then reported several times through OnNICStatusChange. Concurrent starts and stops should always leave exactly one monitor, so each change is reported once.

Right now StartNICMonitorThread calls StopNICMonitorThread, resets stopMonitor, and assigns a new thread to monitorThread, with nothing coordinating callers. Two threads can both stop and join the same old thread, and then each starts its own monitor. Only the last one stays in monitorThread, so the other keeps running and can no longer be joined. The shared ManualResetEvent makes it worse: one caller's Reset can clear another caller's Set, so a thread that should exit keeps polling. Each of those monitors fires OnNICStatusChange for the same transition.

I'll add a private lock object and take it around the whole body of both Start and Stop. C# lock is reentrant, so Start can still call Stop inside it. Stop keeps its Thread.CurrentThread check. I still need to look at whether the Monitor loop or a handler can call Stop while another thread holds the lock and is joining it, because that would deadlock. The test should create a veth pair, have 8 threads each call StartNICMonitorThread 20 times, take the peer down, and assert that exactly one change arrives, waiting long enough for any duplicate to show up. That test needs the Run helper made internal.